In the dual-listbox picker, moving items between the two bound lists goes wrong once the lists have been edited without accepting changes, or when their view differs from the table's row order. Moving the selected items can copy and remove the wrong entries. "Move all" can fail on rows that were already moved away, or leave some newly added rows behind. Whatever the caller chooses for accepting changes, every move should carry exactly what the user sees and selects, remove it from the side it left, and never throw. Users depend on the two lists staying accurate.

The selected-item moves read `SelectedIndices` from the list box and use each index directly against `Rows` of the bound `DataTable`. The index is then stored in `ar_index`, and the rows are deleted by index in reverse. That only works if the list box positions match `Rows` one to one. They don't in two cases. The list box shows the table's `DefaultView`, which hides rows marked deleted and may be sorted or filtered. And when `b_acceptchanges` is false, rows removed by an earlier move stay in `Rows` as Deleted. So after the first move, a selected index can point to a different row, or even to a deleted one.

Deleting by index has a second problem. `Delete` only marks rows that came from the original data. A row that was added during this session, for example one moved over from the other list, is removed from `Rows` at once, which shifts every index after it. To fix both, I'll resolve each selected position through `DefaultView[b_sel].Row` and keep the `DataRow` itself in `ar_index`. I'll copy from that row's `ItemArray` and later call `Delete` on the stored row. A row reference stays correct whatever happens to the indices around it, so the reverse-order delete loop is no longer what keeps the deletes correct.

The move-all methods walk `Rows` from the start and read `ItemArray` from every row. On a row already marked Deleted, that read throws, so those rows have to be skipped by checking `RowState`. The delete loop has the same flaw the existing comment hints at. Its claim that the count "stays the same until AcceptChanges" is only true for original rows. When a newly added row is deleted, it disappears and the forward loop skips the row that slides into its place. Walking from the end avoids that, so I'll reverse both delete loops and rewrite the comment to explain why. Whether calling `Delete` again on a row that is already Deleted is harmless still needs a look, since that loop does not filter by state.

The same picker logic exists in the other control, which uses `al_remove` and `i_rem`. It gets the same two fixes: selected moves resolve rows through `DefaultView` and delete by reference, and the move-all copy loops skip Deleted rows. Whether its move-all delete loops also need reversing still needs a look there. Both controls should behave the same way.

A test should bind both list boxes with `b_acceptchanges` false and run several moves in a row in both directions. The moves should mix original rows with rows that were moved back and forth, and include at least one case with a sorted view. The test then checks that the destination receives exactly the selected values and that the source no longer shows them. It should also run "move all" after partial moves and confirm that no exception is thrown, that no rows are duplicated, and that the emptied list shows no items.